After pausing with Escape and resuming, the screen I return to loses its own Back. For example, I go from the entry screen to Options, pause, then resume. Options' Back item should still take me to the entry screen. Today it no longer leads where it did before the pause.

When the pause screen is found, the code sets CurrentScreen to it. On resume, it looks up the screen whose name matches PreviousScreen, makes that current again and calls ResumeGamePlay. The CurrentScreen setter probably records the outgoing screen in PreviousScreen, though I still need to check that. If it does, pausing makes PreviousScreen the pre-pause screen, and resuming makes it the pause screen. The resumed screen's Back then points at the pause screen, not at what it had before. I would rather not change the setter, since other screen moves depend on it.

So I keep a private _PreviousBeforePause. I fill it with PreviousScreen just before switching to the pause screen. After CurrentScreen is set back on resume, I put it back into PreviousScreen. That way a pause and its resume leave PreviousScreen exactly as it was, and repeated pauses each save and restore the same value. If the pause screen is left some other way, the saved value simply goes unused. The existing pause test should now go on past the resume: choosing Options' Back item (reached with Up) should land on EntryScreen.